The obstacle-recycling code in HudleRepeateScript, and the terrain recycling in terrianRepeatformenu, moves objects forward along z with a clumsy three-step pattern. It reads the position, builds a separate z value, then writes it back. The behaviour is fine, but the pattern is verbose and repeated. We want it tidied into a clearer form that moves things exactly as they move today.

Each time a car falls more than 15 units behind the character, the code does the same thing. It takes car1, car2 or car3's transform.position.z, adds an offset, and stores the result in a local myz. It then copies transform.position into mypos, overwrites mypos.z with myz, and assigns mypos back. The offset is either a fixed 100 or a Random.Range draw: 100–150 for car1, 70–150 for car2, 100–180 for car3. terrianRepeatformenu repeats the pattern with a fixed +370 once the character passes z+150. The extra local adds nothing, because mypos already holds the same z, so adding the offset straight into mypos.z gives the identical result.

I keep the copy-modify-assign of the Vector3, because a struct returned by transform.position can't have its z set in place. The Random.Range calls still run once per recycle with the same integer arguments, so the distribution doesn't change. The trigger conditions stay as they are. A quick play check should confirm the cars still leapfrog ahead by the same gaps and the terrain still jumps by 370.